The waveform generator's output-mode choice (standard or arbitrary waveform) should be a public type in the Fgen namespace so that code outside the internals can refer to it. Moving it, and reshaping the channel configuration around it, must not break the instrument class that maps each output mode to its display string and passes the monitor mode to its base constructor.

This instrument class builds a static dictionary from FGenOutputMode values to resource strings, such as Strings.StandardWaveform. Its constructor also passes MonitorMode.Enabled to the base constructor. Both refer to the types by their bare names from inside the Fgen.Internal namespace. With the enum now public in NationalInstruments.InstrumentFramework.Fgen, and the configuration reworked around interfaces such as IFunctionConfiguration and ITriggerConfiguration, those bare names probably no longer bind to the types. A member named FGenOutputMode or MonitorMode on this class or its base, with a different type, would win name lookup and break the build.

Renaming those members would spread far beyond this file. Adding using aliases would hide where the types live. So I plan to qualify the two references: Fgen.FGenOutputMode for the dictionary keys and InstrumentFramework.MonitorMode for the base call. Other files that name these types bare from a scope with a like-named member probably need the same treatment, and that still needs a look. A test should check that both output modes still map to their localized strings and that the instrument starts with monitor mode enabled.